The "Εκκρεμότητα" (pending) button on the application check screen does nothing when clicked. A reviewer should be able to mark an application as pending and have that status, with who changed it and when, saved. They should get a confirmation, and the screen should close. The pending status must then be visible to other users in the application lists.

Right now ekkremotita_Button_Click has an empty body, so clicking it gives no feedback and nothing is stored. The other status buttons in this control probably already write to the applications table, and the natural move is to follow that same shape rather than invent a new path. I set neaAitisiData.status to "Εκκρεμότητα" and open dbconnect.conn. Then I update status, date_modified (as yyyy-MM-dd) and modifiedby, using model.surname plus model.name, keyed on neaAitisiData.id_aitisis. All values go in as parameters. After that I show a message that quotes the status, hide the control and call DisposeTimer. Any exception is shown in a MessageBox rather than crashing the form.

A null id_aitisis falls back to an empty string, so the update matches no row instead of throwing. A test should click the button as a checker and assert the exact message text and that the control is hidden. It should also check that the stored status and modifiedby are right, and that the row still appears in the list. Logging in as an agent, it should confirm the row is listed with its status cell painted darkOrange. The colouring itself is probably handled by the list view, which I still need to check.